The Grasshopper IFC element components don't agree on what they pass as the database handle. The footing, pile, door and member components pass `PlacementWCS`, some components pass `m_model`, and others pass `Tolerance`. These go into both the placement origin point and `setData`. Every component should use the same database reference, so new entities and recorded step ids end up in the right model and the components behave the same way.

In the footing component, when the spatial container's placement does not have zero translation within `product.Database.Tolerance`, it builds a local placement. Its origin `IfcCartesianPoint` is made from `belvaFenPriority.Instance.PlacementWCS`. It then calls `setData` with that same `PlacementWCS` and the collected step ids. `PlacementWCS` reads like a placement setting rather than a model or database, so using it as the first argument is probably the fault.

Sibling components pass `m_model` or `Tolerance` in the same two spots, which shows the confusion is spread across files. I'm switching all of them to `belvaFenPriority.Instance.Database`, in both the point construction and the `setData` call. Fixing only the footing would keep the inconsistency. Reusing `product.Database` would tie the point to the container's database and stop being consistent with how `setData` is fed, so I'm not doing that.

The zero-translation null-placement path, the order of step ids (footing last), and adding the element to the container before output all stay as they are. I still need to check that `Database` exists on the instance and that every caller is converted. A test should check that the origin point and the recorded ids belong to the same database.